The comparer and sorter classes (RankComparer, SuitComparer, CardComparer, the sorters and others) wrap every Var lookup in a redundant double cast before calling it. This makes the calls noisy to read. I want them simplified with exactly the same behaviour.

Each of these invoke methods reads a Var's root with getRawRoot() on every call, casts the value to object, then to IFn, and invokes it. getRawRoot() probably already returns object, so the inner cast does nothing. It only adds noise across RankComparer, SuitComparer, NumComparer, CardComparer, CardNumComparer, CardSuitComparer, CardSorter and LastCardSorter. I'm dropping it only where the operand is a getRawRoot() result, including the nested MapVar call in LastCardSorter. I'm leaving the double casts on the NumKeyword and SuitKeyword fields and on this alone. Their static types are not object, so whether those casts can go is a separate question I'd need to check.

Behaviour must not move. The Var roots are still read on each call, so rebinding CompareVar or a map Var still changes later results. Explicit rank-map arguments still pass through unchanged, and CardComparer still falls back to suit only when the number comparison is zero. The existing tests for comparer results, sort order and the suit tie-break should pass untouched.